When an affiliate admin changes a team member's shirt number while working offline, or adds a new member to a team, the change stays local. It is not uploaded when the app goes back online. Only members of teams that are themselves flagged for sync get sent. Every flagged team-member row for the admin's affiliates should upload, so that offline edits reach the server.

Today the team-member upload starts from the teams. It asks `_sqliteAffiliateLeagueService` for leagues with sync required for the admin's affiliates and de-duplicates them by `AffiliateLeagueV1Id`. For each of those teams it loads the members and keeps those with `SyncRequired == true`. A shirt-number edit, or a newly added team member, flags only the member row, not the team. So the team never shows up in the sync-required list, and its flagged members are never looked at. That is the cause: the gate is on the wrong entity.

My fix is to query the member rows directly. I use a member-service call that returns every sync-required affiliate league member, probably a new method on `_sqliteAffiliateLeagueMemberService` that still needs writing along with its interface. I then filter those rows to `adminAssociationIds` by `AssociationFederationAffiliateId`. Another option is to also flag the team when a member changes, but that would re-upload team rows for no reason. Querying members directly also drops the per-team loop, and with it the null-skip and de-duplication handling. The empty-set rule stays the same: nothing pending still returns true. A test should change a shirt number offline, go back online, and check that the API receives the new number for that member.